When a file link's foreign key column has an empty value on some row, every later row resolves against the wrong lookup row or comes back as unmatched. This happens because rows with an empty key get no index entry, so all later entries sit one position too early. The lookup then finds that the stored row number does not match and gives up, and the enforcement pass never visits some rows. Every row should resolve by its own position: rows with an empty key count as unmatched and everything after them still resolves correctly.

Right now the index build loop adds a row's entry to _index only inside the `If Len(fKey) > 0` branch. An empty foreign key produces no entry at all. The comments already say this: entries skip rows, and the entry position can differ from the row. LookupRow indexes _index by row and then checks `_index.Item(row).Item(0) = row` as a guard. After the first empty key, that guard fails for every later row, so those rows return -1 even when they had a real match. The later loop that walks `0 To Me._index.Count - 1` and calls Evaluate(i) treats i as a row number. Once anything has been skipped, it evaluates the wrong rows and never reaches the last ones.

The fix is to always add the entry by moving `_index.Add(values)` after the `End If`. An empty key then yields an entry holding only the row number, which LookupRow already treats as no match, because Count is not greater than 1. I prefer this over teaching LookupRow to search for the entry whose first item equals the row. A search would cost a scan per lookup, and it would not fix the loop in the enforcement pass, which relies on position. With one entry per row, position and row agree everywhere. The `Item(0) = row` check can stay as a harmless consistency check. I also need to update the comments: the example index becomes [[0,1],[1],[2,0]], and the notes about skipped rows go away. Whether an empty key is reported under Enforce does not change, since the error logic sits after the add and is left alone.

A test should use foreign keys "A", "", "B" against primary keys "B", "A". It should assert that LookupRow(0)=1, LookupRow(1)=-1 and LookupRow(2)=0, and that _index.Count equals the number of rows. It should also check that the enforcement loop visits all three rows.